The keybind text replacer component is hard to read. It uses opaque names. The field that caches the last text it produced is called `str`. The loop variables for controller maps and action element maps are `m2` and `m3`, sitting next to an `m` that holds a regex match. Anyone touching the refresh logic has to decode these names every time, and that makes mistakes easy in code that is already duplicated for the legacy Text and TextMeshPro paths. I'd like the names to say what each thing holds, with no change in how keybinds are substituted or refreshed.

Right now `RefreshKeybinds` runs two near-identical blocks, one for `text` and one for `textUi`. Each compares the current text against the cached field `str` to decide whether a refresh is needed. If the text differs from `str`, it records the new text as `ogText`. Then, for each `<c>...</c>` token, it walks `controllerMaps`, skips maps whose `layoutId` doesn't match the chosen keyboard or gamepad layout, and iterates `ElementMapsWithAction` to find a matching element. It rewrites the token with the element name and stores the result back into `str`.

The trouble is purely naming. `str` says nothing about its role. It is the text as last written by this component, and it is used to tell whether something else has changed the label since. `m2` and `m3` read as siblings of the regex match `m`, but they are a `ControllerMap` and an `ActionElementMap`. Within a few lines you see `m.Groups[0].Value` right beside code that reads `m3.ShowInField`, which invites confusing the two.

I'll rename `str` to `replacedText`, `m2` to `controllerMap`, and `m3` to `elementMap`. I'm keeping `m` as it is. It is the regex match, it is conventional, and it becomes unambiguous once its neighbours have real names. I considered merging the two duplicated blocks into a shared helper, since the code clearly invites that. But the blocks are not identical: the `text` path strips "D-Pad " from the name and the `textUi` path does not. Folding them together would mean deciding whether that difference is intended, which is a behaviour question, not a readability one. So this stays a rename only, applied consistently to both blocks, with that asymmetry left where it stands.

Edge cases to check: `maps` is already a local name for the element map enumerable, so `elementMap` must not collide with it. It doesn't, because it is singular and a distinct identifier. `controllerMaps` is the property and `controllerMap` the loop variable; those differ by one letter but don't shadow each other in C#. I also need to make sure `replacedText` doesn't clash with any other member. The field is private, so the rename can't affect other classes. It is not serialized with a Unity attribute, so no inspector data or prefab references depend on its name.

Every use of `str` has to change together: the two refresh conditions, the two `ogText` checks, and the two assignments after replacement. If one is missed, the comparison silently breaks or the build fails. The loop variables likewise need renaming in the `layoutId` read, the `ElementMapsWithAction` call, the `elementIdentifierName` read and both `ShowInField` calls, in each block.

No automated test probably covers this MonoBehaviour. A useful check is still to confirm that the behaviour holds. A label with a `<c>Action</c>` token should get substituted. Setting the text to the same replaced value should not overwrite `ogText`. Switching `QuaroRaController.currentControllerType`, or raising `updateKeybindText`, should trigger a re-substitution from `ogText`. Both the Text and TextMeshPro paths should behave exactly as before, including the "D-Pad " stripping on only the `text` path.